When a user closes or removes a tax return that has never been saved, the client name is null. The repository lookup is still attempted with that null name, which can fail. An unnamed return should behave like a client with no other stored forms, and the delete prompt should proceed normally.

Right now the handler takes the first client repository from `_repositoryResolver.ClientRepository`. It then always calls `clientRepository.Items.GetItemAsync(_taxManagerViewModel.ClientName)`. For a return that was never saved, `ClientName` is probably null, and passing null as a key to the item lookup probably throws or misbehaves instead of returning null. The downstream logic already copes with a missing repository: `moreThanOneFormOpen` is false whenever `formRepository` is null. So the simplest fix is to skip the lookup when the name is null and treat `formRepository` as null. The alternative is to guard inside the repository or return early from the handler, but that would bypass the existing "only one form" prompt path. A returned null keeps that path intact.

I'll also extend the comment so it says that no name counts as no other forms. An empty string is not covered here. Whether `GetItemAsync` tolerates an empty name still needs a look. A test should pin down the null-name case: no lookup happens, `moreThanOneFormOpen` is false, and the user is still asked about deleting the form or client. A second test should confirm that named clients behave exactly as before.